When a summary is saved into this XML content node, any other children of the node (attributes are not affected, but child elements and text are) are wiped out. Only the summary text should change, and the rest of the node's content should stay as it was when the document is saved.

Right now, when Summary is not null, the code assigns PNode1.InnerXml to a CDATA wrapper around the summary. That replaces every child of PNode1. Any sibling elements or text kept alongside the summary are dropped before ContentXmlDoc.Save writes to _XmlPath. Building the string by concatenation also breaks if the summary itself contains the CDATA terminator "]]>". In that case InnerXml probably throws or mis-parses.

Instead I'll search PNode1's ChildNodes for the first CDATA node. If I find one I set its Value to the summary; if not, I prepend a new section created with ContentXmlDoc.CreateCDataSection. Prepending keeps the summary at the front, where the old code effectively put it. Working on nodes avoids any string parsing. A test should check that a second save updates the existing CDATA rather than adding another one, and that other children of PNode1 survive the save. Whether the XmlDocument API copes with a summary containing "]]>" still needs checking.